The boss wake-up check loops over players with a counter just called `num`, and that name says nothing about what it counts. Give it a descriptive name so the activation logic is easier to follow. Behaviour must stay exactly as it is.

In phase 0, when the boss is not visible, still has health and we are the server, a while loop walks Game.Players using an index named `num`. For each non-null player with a non-null Character whose X is not below the level's Boundaries.Width minus 1000, it makes the boss visible, plays the animation from frame 1, sends NET_ACTIVATE and breaks. The only problem is the generic name `num`. The same kind of cleanup is happening in other files, where `num` becomes names like leapDirection and angleOffset.

I'm renaming it to `playerNo` because it indexes Game.Players. I thought about turning the loop into a foreach. I'm not doing it, because the goal is a rename only, and keeping the index and the break exactly as they are leaves the control flow unchanged. Every use of the variable needs the new name: the declaration, the loop bound, the three indexing expressions and the increment. Nothing else changes, so the only check is that the code still compiles and the boss wakes exactly as before.